The scripted test driver for the Unity host falls short in two ways. Scripts cannot target top-level objects that are currently inactive, such as closed panels. They also cannot pick one of several same-named children, such as the rows a list instantiates. Scripts also cannot simulate the application gaining or losing focus, or being paused and resumed. I want paths that reach inactive roots and allow an indexed child, written NAME[N]. I also want script commands "focus on/off" and "pause on/off". These would let scripts exercise real UI flows and lifecycle handling.

Today `Find` gets its root candidates from `FindObjectsOfType<Transform>()` and keeps those with no parent and a matching name. That call only returns active objects, so a closed top-level panel can never be a root, even though a scene button could still open or use it. After that, `Transform.Find` resolves the rest of the path in one call. With duplicate names it returns whichever match it finds first, so a script cannot say which list row it means.

I plan to take roots from `Engine.roots`, which probably holds every scene root including inactive ones; that needs checking on the Engine side, along with the `SendFocus` and `SendPause` helpers. I'll order the roots so active ones come first, which keeps existing scripts resolving to the same object when a closed root shares the name. I'll then walk the path one segment at a time, passing each segment to a `Child` helper. If a segment matches `^(.*)\[(\d+)\]$`, the helper takes the Nth (0-based) direct child with that base name. Otherwise it falls back to `parent.Find`. `ElementAtOrDefault` returns null when the index is out of range, and a null carries through the rest of the walk, so the existing "no object at" error still fires. The regex is anchored at the end, so a name that itself ends in a bracketed number is read as an index; I'll accept that.

The new commands set focus or pause to true only when the argument is exactly "on"; any other argument sends false. Tests should cover an inactive root, an indexed row, an out-of-range index, and the focus and pause toggles.